When the service starts, only the controller thread runs. Historic data is never synced, and no MySQL connection is opened. When a connection is established, the table listing starts at index 1 and runs up to the count. That skips the first table and reads one past the end. Startup should also begin the historic sync, connect to the configured MySQL server, and list every table exactly once.

Right now startup creates the controller, loads the plugins and then blocks on Console.ReadLine. Nothing starts a historic-sync worker, and nothing opens a database connection. I register the sync thread in Threads next to the controller, using the two-argument form that names it "HistoricSync". After pCollection.populateAvailable I give ms a fresh MySqlConnection and call ms.Connect with the MySQL server, port, database, username and password from My.Settings. Connecting after the plugins load is probably the right order, since the listing routine reports on the open connection. I still need to check that the constructor for the sync thread takes exactly those arguments, and that it does not need the connection before it exists.

The listing loop uses 1-based indices: it starts iTableIndex at 1 and continues while the index is at most iTableCount. The Tables collection is probably 0-based. If so, item 0 is never printed and the last pass reads past the end. I start at 0, loop while the index is below the count, and fix the comments to match. I keep the iTableCount > 0 guard, because Do…Loop While runs its body once before testing. A test should connect to a database with N tables and expect exactly N names, including the first, with no out-of-range read. With zero tables it should print nothing.